Encrypted strings do not always decrypt back to the original text, because the result depends on the machine's default text encoding. Encrypting an XML document that starts with an XML declaration also fails. Both round trips must work reliably, including for non-ASCII text like "Pässword 1".

The string encryption turns the plain text into bytes with Encoding.Default, runs them through the CryptoStream, and turns the cipher bytes back into a string with Encoding.Default as well. On runtimes where the default is UTF-8, arbitrary cipher bytes are not valid UTF-8, so they get replaced during decoding and the ciphertext cannot be recovered. On other machines the result depends on the local code page. I want a single-byte encoding that maps every byte value to exactly one char and back. Code page 28591 (Latin-1) does that, and it also covers "ä". The decrypt path must use the same encoding on both ends, so it probably needs the same change and still needs a look.

EncryptXMLDocument passes xmldoc.FirstChild.Name to Encrypt. When the document has an XML declaration, FirstChild is the declaration, not the root element. As a result, the GetElementsByTagName lookup inside TrippleDESDocumentEncryption finds nothing. DocumentElement always names the root element. Tests should cover a declaration-bearing document whose root becomes EncryptedData, does not contain "p@ss", and decrypts back to identical OuterXml. They should also cover a non-ASCII string round trip, and an empty or null input that gives an empty string.